Asking a data source for a field's distinct values or its min/max range leaves a "not empty" filter on that field stuck in the shared filter configuration. Later queries quietly gain extra conditions, and repeated calls stack up duplicates. The min/max lookup also throws when the result holds no usable numbers, for example when every row is filtered out. The data adapter is not released if filling fails. The custom-query check misses statements split by line breaks, tabs or brackets, and never refuses truncate, merge or exec. Each lookup should leave the filter configuration as it found it, and the custom-query check should catch these cases.

Two helpers share the same setup. One builds a "select distinct … order by" query for a field. The other builds "select MIN… MAX…" for the same kind of field. Each makes sure `Configuration.FilterOperations` exists, then adds a `FilterOperation` of type `NotEmpty` for the field, builds the where clause through `BuildCombinedWhereFilter(BuildFilterQuery(), null)`, and runs the query. Neither takes that filter back out. Since `Configuration` belongs to the data source, the extra condition stays for every later query. Each further call adds another copy. A user who asks for distinct values once then sees their main data narrowed by a filter they never set.

The fix I want is narrow. I keep a reference to the filter I add and remove that same instance once the where clause is built, in a `finally` so an exception in `BuildFilterQuery` still cleans up. Removing by reference matters. `Remove` on a `List<FilterOperation>` probably uses reference equality unless the type overrides `Equals`, which I should check. Removing by reference avoids dropping a filter the user configured on the same field with the same operation. I also considered copying the list, building the query from the copy, and restoring the original afterwards. But `BuildFilterQuery` reads from `Configuration` directly, so I would have to swap the property and restore it. Add-then-remove is simpler and keeps the signatures as they are. If `FilterOperations` was null to begin with, it stays an empty list afterwards. That matches what happens today, so I leave it.

In the min/max path, the result row is read with `double.Parse(...ToString())`. When no rows match, MIN and MAX come back as `DBNull`, `ToString()` gives an empty string, and the parse throws. I switch to `TryParse` and only set `peaks.Min` and `peaks.Max` when parsing succeeds, so they keep their defaults. TryParse with no culture argument uses the current culture, the same as the existing `Parse` call, so formatting behaviour does not change. The `previewDataTable != null` guard remains. Indexing `Rows[0]` still assumes an aggregate query returns one row, which it does.

In `RetrieveData`, both branches create the adapter from `CreateDataAdapter()` and call `Dispose()` by hand after `Fill`. If `Fill` throws, the adapter is never disposed. Putting it in a `using` block handles that, matching the nested `using` blocks already there for the connection and command. I leave the indentation inside alone to keep the change easy to review.

`CheckCustomQuery` pads the lowercased query with spaces and looks for keywords like " delete " surrounded by spaces. A keyword next to a newline, a tab, a parenthesis, a semicolon, or comment characters is missed. So I first turn those characters into spaces, then add truncate, merge, exec and execute to the refused words. One side effect: an identifier or quoted text containing one of these words as a separate token will now be refused, as "update" already is. That fits how the check already behaves.

Tests should cover several cases. Calling the distinct-values and min/max helpers must leave `FilterOperations` with the same count and contents as before, including when a user filter on the same field already exists. Min/max on an empty result must return default peaks and not throw. `CheckCustomQuery` must reject "select 1;\ndelete from t" and "exec(...)", and still accept an ordinary multi-line select.